Deleting locked items by entity URN still goes through the old specification lookup: it loads every matching record and then removes them. Other data-model commands are moving to a shared base class with async, cancellable methods that notify listeners when data changes. The locked-item command should match them. It should remove every item with a given URN and let observers know the data changed.

Today `DeleteLockedItemsWithUrn` builds a `LockedItemEntityUrnSpecification`, runs it through `databaseManager.ForSpecification(...).ExecuteAsync()` to fetch the DAOs, then passes them to `RemoveRecords`. That is two round trips. It also relies on the specification layer, which the sibling commands are dropping and which is probably going away. Nothing raises a change notification, so views showing locked items go stale. The programme, playlist and recent commands now take `IDatabaseManager`, `IMapper`, `ILoggerFactory` and `IMvxMainThreadAsyncDispatcher` and pass them to a base class. This command needs the same constructor, and it keeps its own `databaseManager` reference.

I'll replace the fetch-then-remove with one parameterised `DELETE FROM [DbLockedItem] WHERE [EntityUrn] = ?` on the read-write connection, then call `RaiseDataModelChanged()`. The doc comment's promise still holds: every matching row goes, not just the first. The method becomes `DeleteByEntityUrnAsync` with an optional `CancellationToken`. The interface in the contracts and all callers need the new name.

A test should insert several locked items with the same URN plus one with a different URN. After the delete, only the other one should remain, and a data-model-changed notification should fire.